The hole-text export should start Solid Edge and SolidWorks the same way the rest of the codebase does, through Visual Basic's CreateObject. The write-permission check on the output folder should not break on platforms without ACL support, such as Mono. There it throws instead of answering. The output directory is also looked up twice for no reason.

Today the setup routine calls GetOutputDirFromSEHolePath once unconditionally. Right after that it checks `result == 0` (result is 0) and calls it again, so the first call is redundant and I'm dropping it. Both Solid Edge and the SolidWorks fallback are started with Activator.CreateInstance on Type.GetTypeFromProgID. When the ProgID isn't registered, GetTypeFromProgID returns null and CreateInstance throws an argument error rather than a COM error. The SolidWorks creation sits inside a catch, so that error escapes unhandled. The other Unicad files already use Interaction.CreateObject, so I'm switching here as well for one consistent path. I'm also updating the getIniPathExist comment, which still describes the null-then-throw behaviour.

The permission check catches only UnauthorizedAccessException. On Mono the ACL query throws PlatformNotSupportedException, and that exception is not caught there. I'll catch it and return true, letting the actual write decide. The edge case is that a folder reported writable can still fail later, so that failure has to surface at the write. Alongside this, the interop namespaces move from AlleVia.SolidEdge.* to SolidEdge.*, and the fully qualified names need `global::` so they resolve from the root namespace. A test should pin true for PlatformNotSupportedException, false for UnauthorizedAccessException, and a clear exception when the ProgID is unregistered.